Tidy up three spots in the CourseCatcher form code that carry needless temporaries. The tree rebind method builds a field list it never reads, the drag-drop handler fills a point field by field, and the UI-saving routine copies location and size into locals first. Behaviour must stay exactly the same; the aim is code that is easier to read and maintain.

In reBindEntityToTree I call CurrentEntity.ShowableFields() into a fields list that nothing in the method reads. I also copy node.Name into a local that is only used once, in the GetField lookup. I'll drop the list and pass node.Name straight to GetField. The one thing to check is whether ShowableFields has side effects the rest of the method relies on. The name suggests a plain getter, but I still need to confirm that before removing the call. In treeView1_DragDrop, a Point is built at the origin, its X and Y are set from e, and then it is converted. Calling PointToClient on new Point(e.X, e.Y) gives the same result in one expression. In saveUI, the Location and Size locals serve no purpose, so I'll assign them directly to the PoseSize object.

I'm not taking the chance to restructure anything larger, so the change stays a pure cleanup with no behaviour difference. The tests should confirm three things: rebinding still updates the same tree nodes, a drop still lands on the node under the cursor, and the saved position and size still match the form.